The RENBELIX test-run views do not fit cleanly with WPF's XAML compilation. RENBELIXTestRunDeviceGroup and its sibling controls (the software-scan group and the test-run row) each carry their own copy of the XAML wiring: the InitializeComponent loader, the IComponentConnector hookup and a field for every named element. This clashes with what the XAML build produces for the same classes, and the resource paths in it do not match the real .xaml file names. The controls should load their markup through the normal XAML build so the code-behind holds only behaviour and stays in step with the markup.

Right now RENBELIXTestRunDeviceGroup is declared as a plain, non-partial class that implements System.Windows.Markup.IComponentConnector itself. It declares internal fields for DeviceGroupHeaderGrid, ResultColumn, StatusImage, DeviceName, DeviceStatus and DeviceTests, plus a private _contentLoaded flag. It has its own InitializeComponent that calls Application.LoadComponent with a relative pack URI, and an explicit Connect that casts each connection id to the matching element. The constructor calls InitializeComponent, and the status-update code later sets StatusImage.Fill and the styles of DeviceName and DeviceStatus.

The trouble is that the WPF markup compiler produces exactly these members in its own partial half of the class whenever the .xaml is compiled as a Page with an x:Class. Two definitions of the same class and members cannot live together. In this copy the URI also names dsctestrundevicegroup.xaml, while the #line directives point at RENBELIXTestRunDeviceGroup.xaml, so LoadComponent would probably fail to find the resource. The ids in Connect are tied by hand to the order of elements in the markup, so any edit to the XAML quietly breaks them. The two sibling controls have the same issue: their URIs name dsctestrunningsoftwarescangroup.xaml and dsctestrunrow.xaml.

My plan is to make the class partial, drop IComponentConnector from its base list, and delete the six element fields, _contentLoaded, InitializeComponent and Connect. The markup compiler then supplies all of them from the real file. I could fix the URI strings and keep the hand-written wiring instead. But that still leaves a second copy that the compiler's output would clash with, and the connection ids would keep going stale as the markup changes. The constructor's call to InitializeComponent and the status-update logic stay as they are; they simply bind to the members the compiler provides.

The same change goes into RENBELIXTestRunningSoftwareScanGroup and RENBELIXTestRunRow. For the row there is one catch. Its Connect also subscribes summaryInfoText_Click to summaryInfoText.Click. Once Connect is gone, that handler only gets attached if the .xaml declares Click="summaryInfoText_Click" on the hyperlink, so I need to check the markup. If it is missing, clicking the summary link would silently do nothing.

There are some edge cases to check. Each .xaml needs an x:Class that matches the exact namespace wpfview.views.pages.testing.scriptrunning.RENBELIX and the class name. Each must be built as a Page, or no partial half appears and every named-element reference fails to compile. Every element the code-behind uses must carry the matching x:Name. Generated fields are internal by default, which matches the old declarations, so access from elsewhere in the assembly should not change. Any now-unused using directives for System.CodeDom.Compiler, System.Diagnostics or System.ComponentModel can go if nothing else needs them.

A test should build each control on an STA thread and assert that the constructor returns without error. It should also check that the named elements are non-null after construction: StatusImage, DeviceName, DeviceStatus and DeviceTests for the device group, IssueFixStackPanel and its siblings for the scan group, and summaryInfoText for the row. Running the device group's status update should set a fill on StatusImage and a style on both text blocks. For the row, raising Click on summaryInfoText should reach summaryInfoText_Click.